The sink list in the program configuration is still built the old way, with an explicit generic list constructor and an initializer. It should move to the newer collection-expression syntax so that it matches the rest of the codebase and behaviour stays the same. This is a style cleanup.

Right now `Sinks` is assigned with `new List<Sink> { ... }`. The initializer does two jobs at once: it assigns each created sink to `ConsoleSink`, `DirectorySink` and `StringSink`, and it collects those sinks into the list. I only want to change the outer syntax to a collection expression, `[ ... ]`. Every element, including the nested `ConsoleColors` initializer and the `DirectorySink` arguments, stays exactly as it is. The compiler decides the concrete collection from the declared type of `Sinks`. If that type is `List<Sink>` or an interface a list satisfies, the list holds the same contents in the same order.

This depends on the project building with a C# language version that supports collection expressions, so I still need to check the language version setting. Other files are probably getting the same treatment. No new test is needed here. The existing startup path, including the `--ansi` handling that reads these sinks afterward, should behave the same.